The two FTP upload tests each repeat the same setup and cleanup. Each one makes a temporary folder, starts a local FTP server for user "flyer" with password "secret", and wraps its own steps in the same try/finally that stops the server and deletes the folder. The actual checks are buried in that plumbing, and any third upload test would have to copy it again and get the cleanup right by hand. Each test body should hold only its own steps and assertions. The server and folder should still be set up and removed the same way every time, whether the test passes or fails.

Today `StartFtpServer` does part of the work. It takes a folder that the caller has already created and finds a free port by opening a `TcpListener` on port 0 and then stopping it. It starts `/usr/bin/python3 -m pyftpdlib` on that port and drains stderr. It then tries to connect up to 50 times, sleeping 100 ms between tries, and returns the process either way. The port comes back through a `ByRef` parameter. Everything else is left to each test: the `flyer-ftp-<guid>` folder under the temp path, the `Using` around the process, and the `Finally` that calls `server.Kill()` and `Directory.Delete(folder, True)`. So `UploadSendsTheFlyerAndKeepsTheSettings` and `UploadWithAWrongPasswordShowsTheRefusalAndSendsNothing` each carry the same dozen lines of lifecycle code around a few lines of real testing.

The root issue is that the helper owns only the start of the server's life and not the end. A helper that returns a resource can't promise cleanup, so every caller has to remember it. I'll turn it into a sub that takes the test as an `Action(Of String, Integer)`. The sub creates the folder, picks the port, starts and waits for the server, calls the test with the folder and port, and kills the server and deletes the folder in its own `Finally`. LayoutTests has the same shape of problem with its database backup and the saved "My Test" thumbnail, and I'm wrapping that the same way. Using one pattern in both places keeps the test classes consistent.

I could keep a function that returns an `IDisposable` holding the process and folder, and have tests write `Using`. That would still leave the port and folder to be read off the object. Passing them straight into a lambda is simpler. It also drops the `ByRef port`: VB won't let a lambda capture a `ByRef` parameter, and a plain local `port` inside the helper needs no such workaround. `RanInProgramFolder(Me)` stays at the top of each test, outside the lambda, because it needs the test instance and should return before any server starts.

Some edge cases keep their current behaviour. The port probe is still a check-then-use, so another process could grab the port between `probe.Stop()` and pyftpdlib binding it. That's unchanged and acceptable for a test. If the server never accepts a connection within the 50 tries, the loop still falls through and the test runs anyway. The upload will then fail with its own error rather than a vague timeout, which is what happens today. An assertion failure inside the lambda propagates out of `test(folder, port)` through the `Finally`, so cleanup still runs and xunit still sees the original exception. The kill comes before the delete, so the server shouldn't be holding anything in the folder when it goes. If `Process.Start` itself throws, the folder is created before the `Try` and won't be removed. That matches the old code, so it isn't a regression.

The test bodies move unchanged into the lambdas. `PreviewTests.ToPreview`, `Upload`, and the assertions on the uploaded bytes, the saved `FTPServer` and `FileName` settings, the "530" message, the empty folder, and the still-visible `frmFTP` all read `folder` and `port` from the lambda parameters instead of locals. Nothing in production code changes.

No new test is needed, since this is only a restructuring. The existing two tests should still pass exactly as before, and they pin down the behaviour. The successful upload must write `spring-sale.jpg` with the same bytes as `CurrentFlyer/Flyer.jpg` and persist `127.0.0.1:<port>`. The wrong password must leave the folder empty. I'll also check that no `flyer-ftp-*` folders or stray python3 processes are left after a run.